A question's attributes are written to the session XML, but they cannot be read back. On reload, the slide link, ID, order, scoring values and flags are lost. So are any extra attributes this version does not recognise. Loading should restore everything the save wrote and keep unrecognised attributes so that they survive a round trip. The class's default string indexer also has an unclear name. It should use the conventional Item name so it reads the same as other default properties in the project.

SaveAttributes writes a question's identity, order, scoring and flags onto an element. It also writes "type", "value", "multiresponse" and "zerobased", ending with zerobased set to False. Nothing in the class takes one of those attributes back. Whoever parses the node would have to know every name and its conversion. Anything unexpected would simply be dropped. I want a single protected routine, taking one XmlNode, that the loading code can call for each attribute.

I match on LCase of the name so that case differences in the file don't matter. slideid and id become Guids. order goes through Val, so junk text gives 0 rather than throwing. cvalue and ivalue set ScoringInfo.Correct and ScoringInfo.Incorrect through CDbl. speed, demo, team, picture and priorityranking go through Common.ReadBoolean, to match how they are written. type, value, multiresponse and zerobased are deliberately ignored, because the concrete class already fixes them. Everything else goes into UnknownAttributes under its original name. That store is probably case-insensitive through the indexer's upper-casing, which still needs a check. A malformed Guid or a non-numeric cvalue will still throw, so callers need a look at how they handle a bad file.

Renaming the default property from TTProperty to Item leaves default-indexer access unchanged. Any caller that names TTProperty explicitly still needs a look and must be updated.

A test should save a question, load each attribute back, and compare every field. It should also confirm that an unrecognised attribute comes back out of UnknownAttributes with its value, and that upper-case names load the same way.